Restoring purchases on an iPhone is untested. The test host always runs as a desktop player, so the iPhone-only "Restore Purchases" option in settings is never exercised. I want a test proving it confirms the restore and grants nothing.

The headless host sets up its scenes in Host.Scenes.Register. Today it always presents one desktop platform, so any menu branch gated on the platform being iPhone stays hidden from the tests. The host is also gaining a platform setting, read from the environment at registration and parsed into Application.platform, with LinuxPlayer as the default. My test sets that variable to IPhonePlayer just before Register. It clears the variable right after, because the value is already copied into Application.platform and I don't want a leftover value changing the platform for later tests.

Then I open the menu, click the settings button (mainButtons[3]) and click "Restore Purchases" by its name. The test should pin down three things. The notification object is active. Its text reads exactly "PURCHASES RESTORED". No reward leaks out of a restore on a fresh state: State.diamonds stays 0 and State.purchaseNoAds stays false.

Clicking by name depends on the button being present and active only when the platform is iPhone. That gating is worth a look in the menu code.